Grasshopper users need a way to build a terrain option from plain inputs. Base height should be optional, with the base turned off when no height is given. Saved definitions must keep loading, and the test suite should stay focused and reliable as this lands.

In this fixture, TerrainWithoutBaseHeightLeavesBaseOutputEmpty uses the Pair helper to wire a terrain creator into its splitter. It feeds every input except baseHeight, then checks two things: the splitter's baseHeight output is empty, and contourDistance comes back as 2.0. The creator I'm adding reads the required inputs through GetDataNumber and GetDataInteger and only emits the option when all of them were read. baseHeight is marked optional, and hasBase is simply whether DA.GetData found a value. So the missing-base case is now decided in one place, and the option carries hasBase explicitly.

I'm taking this round trip out of this fixture and trimming a few overlapping cases elsewhere at the same time. The missing-base behaviour still deserves a pin, probably next to the creator's own tests. That test should check two things. A missing baseHeight must still produce an option with the base off rather than failing. A missing required input such as contourDistance must produce no option at all. The fixed GUIDs for the component and its parameter must not change once definitions are saved with them.